Viewpoints, clips and clip groups saved into a Revit document do not survive a change of culture. Their numbers are written and read with the current culture's decimal separator. A document saved on a machine that uses a comma, such as German settings, therefore fails to load or loads the wrong values on a machine that uses a point, and the reverse also happens. Saved view centers, eye and up vectors, lens lengths and clip box values should read back exactly, whatever culture the document was saved and opened under. Teams work across locales, so this matters.

Today the settings writer builds its strings by concatenating doubles: view.Center, Eye, Up, LensLength and each of the 15 clip box values, for plain clips and for clips inside groups. Each value goes straight into a string with the separator after it. That concatenation formats each double with the current culture. The reader splits the stored string and calls double.Parse on each field with no format provider, so it also uses the current culture. The existing comment already admits this: a file is read back correctly only under a culture with the same decimal separator.

So the fault is that the stored format depends on the machine. Under de-DE a value like 1.5 is written as "1,5". Read back under en-US, parsing "1,5" yields 15, because in en-US the comma is a group separator, not a decimal point. Whether a given string throws or parses wrongly depends on the value. Both outcomes are bad, and a silent wrong value is probably worse for a clip box than an exception.

The fix is to make the stored form culture-neutral. Every double is written with ToString(CultureInfo.InvariantCulture), and every stored double is parsed with double.Parse(..., CultureInfo.InvariantCulture). I considered the alternative of switching the thread culture around the save and load, but that is fragile. Passing the provider at each call site is explicit and local. I replace the comment with one stating that numbers use the invariant culture on both sides.

Edge cases. Documents already saved under a point-decimal culture are already in invariant-compatible form, so they keep loading. Documents saved under a comma culture before this fix may no longer parse correctly. I accept that, because they never read back correctly elsewhere anyway. Round-trip precision also matters. On .NET Core 3.0 and later, the default ToString gives the shortest round-trippable form. On .NET Framework it may not, so I should check which runtime the add-in targets and consider "R" if needed. The bool fields go through bool.Parse and are unaffected by culture. The view names and IDs are plain strings and need no change. The field strides of 12 per view and 18 per clip stay the same, since only the number formatting changes.

Nothing else in the format changes. I should still scan the rest of the writer and reader for any other numeric fields that pass through implicit conversion, and treat them the same way.

For the test, the existing save test raises the DocumentSaving event. I wrap that raise in a temporary switch of CultureInfo.CurrentCulture to de-DE, restoring the original culture in a finally block, and then read the stored entity back under the test's normal culture. It should pin down that view coordinates, lens length and clip box values, including those in a clip group, come back equal to what was set. A comma-separated save read under a point culture is exactly the case that fails today.